The clothing dye shop preview can't be turned the way players expect. It should rotate while the mouse button is held over it, and also from a joystick, with the button hints showing when a joystick is the active controller. Without this, players can't inspect their dyed outfit from different angles.

The scene-runner test harness can already drive Rewired axes and click buttons. It can't yet say which controller was used last, hold a mouse button, or move the pointer, so the dye shop's mouse-drag and joystick paths can't be scripted. I'll add three scene commands. "controller" sets the last active controller type through Rewired. "mouse" sets a button's held state. "pointer" places the mouse position. The preview behaviour itself likely also needs adjusting in the dye shop code. I'll check that code to see how it currently reads input and when it toggles the LB hint.

The test runs a new scene script, scenes/clothing-dye-shop.txt, and checks its output line by line. First the preview sits at a yaw of 50 after turning under the held mouse. Next, the LB hint is inactive and then becomes active once a joystick is the last active controller. Finally, the preview reaches 75 after joystick input. Using exact Euler angles ties the test to the rotation speed, so the script's inputs have to be chosen to make those values deterministic.